When a bingo card download or read fails, for example because the card file is not valid, the client leaves a temporary file behind on every attempt. Failed attempts should leave nothing in the temp directory. Separately, errors in a background task are silently swallowed and should be reported instead.

GetBingoCard runs a retry loop. Each pass calls Path.GetTempFileName, downloads the card URL into that file with WebClient and then processes it. The temp file path is a local inside the using block, so the catch cannot reach it. When the download or parse throws, the file stays on disk, and with retries each failed pass adds another one. I will declare tempFile as null at the top of each loop pass, assign it inside, and delete it in the catch when it is set. If GetTempFileName itself throws, the path stays null and there is nothing to delete. I keep the success path as it is.

A test should point TMPDIR at an empty directory and serve a card file holding invalid content. It should expect GetBingoCard to throw and then check that the directory is still empty after all retries.

In a background task, a bare catch { } hides every failure. I will pass the exception to FireOnError, which probably raises the client's error event, so callers can see the failure.